Several tests that touch the program's axncam.conf each repeat the same steps: work out its path next to the binaries, read the current content, and write it back in a finally block. Tests should keep the file intact without copying this boilerplate into every test.

Right now UnreadableSettingsFileLeavesTheParameters builds the path from AppDomain.CurrentDomain.BaseDirectory, saves the text, writes broken JSON, checks that AxNcamConfig.Load returns false and leaves iWorkImageWidth and iDetectMinWidth alone, then restores the file in finally. EngineSettingsAreWrittenOnFirstStartAndAppliedLater does the same save and restore around deleting the file. The duplicated code means each new settings test can forget the restore or get the path wrong.

I'll put a static helper on AppFixture that takes an Action<string>, hands it the path, and restores the saved text in finally, so an assertion failure still puts the file back. A callback fits better than an IDisposable here because the tests only need the path and a guaranteed cleanup. The helper still reads the file up front, so it expects axncam.conf to exist before the test starts. Deleting it inside the callback is fine, since the restore writes the file again. The test assertions stay as they are.